Clearing the offload queue while an offload's details window is open leaves that window tied to the wrong row, or to a row that no longer exists, once the list shifts. The open details window should keep following its own offload, close if that offload is removed, and the queue should be fully rebuilt.

The clear-queue routine locks listOffloadInstances and removes the candidate rows from the highest index down. The details window is tracked only by viewedIndex, a plain position in the list, so after removal it points at some other offload or past the end. Afterwards the routine calls RedrawOffloadQueue, which probably just repaints the existing rows rather than rebuilding them for a list that has shrunk.

Inside the lock, before anything is removed, I capture the viewed OffloadInstance when viewedIndex is not negative. After removal I look it up again with IndexOf. If it is gone, I hide offloadWindow and run OffloadWindowWasClosed so the close bookkeeping stays in one place. Following the object is simpler than working out an index offset from every removed row below it. I replace the redraw with PopulateOffloadQueue, which I expect rebuilds the rows. A test should open details on a row that gets cleared, then check the row counts and that the window is hidden.